The visualized text dump of array fields runs the element values together. For example, Item, Level and Limit each print as one digit string, so nobody can tell where one number ends and the next begins. Each element should be separated so the dump can be read and parsed again.

In this visualize routine, each of the three fixed-size arrays (Item, Level, Limit, five elements each) is written in a loop. The loop calls destBuf.sprintf with the format "{0:d}" for every element. Nothing goes between the elements, so an array such as 1, 23, 4 comes out as "1234". A nearby comment says the array appears as one entry in the output. Keeping one entry is fine, but the values inside it need to stay distinct.

The smallest fix is to put a leading space in the per-element format, making it " {0:d}". Each value is then preceded by a separator, and the entry layout does not change. I could instead emit a separator only between elements. That would need an index check in every loop, and it would break uniformity with the same pattern used in the many other generated types. Those types need the identical fix wherever an array element loop uses "{0:d}". This covers both fixed-count loops and count-bounded ones like bShowCount or iPageSize. A test should visualize a struct with known multi-digit array values and assert that each value appears space-separated in order. It should also assert the first value is preceded by a space.